The overload-resolution code for generic methods is hard to read because several local names say something other than what they hold. In ChooseMostSpecific, the list called genericParameters holds every parameter of every candidate, not just the generic ones. The filtered candidate list is only called applicableMembers2, and there is a leftover copy of a loop variable. I want names that say what each value is, so the tie-breaking logic can be followed and reviewed. Resolution behaviour must not change at all.

ChooseMostSpecific flattens the Parameters of all applicable members into one list. It re-resolves only when best is tied, not ambiguous, and at least one parameter is Generic. So the list is every parameter, and the Generic check is a filter over it. Calling it genericParameters makes the Any(i => i.Generic) check look redundant, which misleads a reader. allParameters says what the list is. Further down, applicableMembers2 holds the members that appear exactly once in candidates. Those members get RefreshGeneric and are passed to PickFirstCandidate, so uniqueMembers states the rule instead of a sequence number.

Inside the foreach over types, the code copies type into type1 before the Where lambda uses it. That copy guards against lambdas sharing one foreach variable. In current C#, each iteration gets its own foreach variable. Also, ToList runs the query inside the same iteration, so the lambda never outlives the loop step. I can use type directly and drop the copy. The guards stay exactly as they are: IsTied, !IsAmbiguous, the Generic check, and the condition that some member was dropped while at least one remains. That condition mixes Count and Count(), but I leave it alone; this is a naming pass, not a logic change.

The same pass goes over the sibling files:
- isAliasScopeIndex becomes hasExplicitTypeArguments.
- The boolean flag threaded into InferGenericParameterTypes becomes rejectLambdas in both signatures, which are still called positionally.
- Other opaque locals such as gal, interface1Type, consoleObjectType and overloadExpression get descriptive names.

Since nothing observable changes, the existing overload-resolution tests should pass unchanged. The most useful check is a case that goes through generic re-resolution: a tied, non-ambiguous best among generic candidates that differ by parameter type at some level. That test should pin down that the same member is still chosen.